The report's payment totals are split by payment medium, but the buckets check codes (0 for cash, 4 for cheques, 1/3/13/14 for cards) that no longer match how payments are recorded. The payment screen's calls now store the selected medium from its own numbering instead of a generated payment code. Cash, cheque and card totals should again reflect the medium actually used for each payment.

Right now each row's amount in column 2 is added to total(0), then placed in a bucket by taking Val of column 5: 0 is cash, 4 is cheques, 1, 3, 13 or 14 are cards, and anything else is other payments. Those values don't follow PagoCtrl's medium numbering. Its PagonListo calls now pass Val(lblpgo.Tag) where they used to pass LaDifePago2, the code from AumentarNumbers. Also, the report comment says buckets are chosen by Val of column 5. If that column holds text, Val of a name is 0, so nearly everything lands in cash. I want the bucket decision to use PagoCtrl's numbering, where 1 is cash, 6 is cheques, and 2 or 3 are cards.

So I convert the cell once into an Integer medio with amores.DevMedioPagpINT. That helper probably maps a medium name to PagoCtrl's number, but I should confirm how it handles unknown text. Then I compare medio against those values. Reading the cell once also removes the repeated Val calls. The unknown-medium case still goes to total(4), and total(0) still counts every row. I still need to check whether CStr on an empty or DBNull cell in column 5 throws. A test should put one row of each medium through the report, plus an unrecognised one, and check each total.